The fluid-release thrust call and the wing rotation axis spell out direction and origin vectors as hand-built literals. That makes the intent (backward, zero, forward) harder to read at a glance. The goal is for these values to read as named directions with identical physics behaviour.

Right now the release thrust in the sprint branch builds its nozzle direction with `new Vector3(0, 0, -1)`. It passes that through `particles.transform.TransformDirection`, adds it to `controls.moveVector * sprintReleaseMultiplier`, and normalizes the sum. It then scales by `maxReleaseStrength`, `fluidReleaseStrengthMod`, `releasePower` and `sprintReleaseMultiplier`. The force is applied at `TransformPoint(new Vector3(0, 0, 0))`, which is the rigidbody's own origin. The comment above it already talks about thrust "opposite the nozzle", so `Vector3.back` says the same thing more plainly. `Vector3.zero` likewise shows that the application point is the body origin. The wing's `axisVector` is `new Vector3(0, 0, 1)`, and the comment says the axis is z, so `Vector3.forward` fits.

These built-in values hold exactly the same components, so the force, normalization and application point stay the same. I'm leaving the arithmetic as it is. A quick check that release thrust and wing rotation behave as before is enough.